CSV uploads stop entirely when a row has fewer fields than the format file expects. Indexing a configured column past the end of the row throws, so every later row in the file is lost. A short row should be treated as having its missing fields empty, so it fails validation as its own row and the import continues.

Today each uploader calls Utils.SplitCsv on the raw line. Only a blank line is padded, by passing a string of commas sized to htFileFormatData.Count. A non-empty but short line splits into fewer elements than the largest 1-based column number. Then something like saValues[intColumnNo - 1] throws, and the import ends, as the existing comments say. I could copy the padding idea into each caller for short lines too. It is simpler to give SplitCsv the expected field count and have it pad the result with empty strings. That covers blank and short lines in one place, so every uploader calls it the same way, including the one that passes strRecord without the blank check. The comments describing the throw change to say missing fields read as empty.

The padding has to reach at least the expected count. Rows with more fields must stay unchanged. A test should upload a blank line, then a short line, and check that the later valid row is still imported. The short row should be counted as rejected and reported, for example with a missing Status.